In the customise screen, when no ball is selected yet, the first tap on an unlocked ball (mission, video or star) only highlights it, saves it as active and stops. It should behave like any later selection, so the first choice is handled consistently.

Right now each of MissionBallAddapter, VideoBallAddapter and StarBallAddapter has an early branch for when ManageCustomize.instance.itemBallSelected is null. That branch sets the highlight sprite, stores IndexMapWithCurrentBallData in Database.instance.indexCurrentBallActive, saves it, and returns. So the first tap skips whatever the normal selection path after it does. I'd rather remove this special case than copy the rest of the normal handling into it, since two versions would drift apart. Without the branch, the tap falls through to the check against itemBallSelected. A null selection never equals BgBall, so the screen won't close, and the tap probably reaches the regular selection code.

One edge case still needs a look: the regular path must cope with itemBallSelected being null, for example when it resets the previous ball's sprite. The same fix applies to all three adapters. A test should check that with nothing selected, tapping an unlocked ball highlights it and saves its index as the general path does, and that tapping it again hides the customise screen.